The my-heroes screen treats skins loosely. Any skin can be worn by whatever hero is picked, and skins show as numbered rows such as "Charles 1702". Ornaments are recorded against a hero number, not against the skin being worn. Skins should work like real purchases. A skin owned for one hero is refused on another and is worn only by its own hero, and an ornament goes on the skin that hero is wearing. The hero info page should also show the hero's story and its player reviews. Empty reviews are refused, written ones are listed, and a review can be praised once. This keeps skin and ornament state and reviews consistent with what the server allows.

Today the my-heroes flow lets a tap on a skin row mark that skin as worn for the hero it is listed under. The test expects "Charles 1702" on Skin4 and then `Hero.worn[17] == 1702`. A tapped ornament then records the hero id, so `Hero.ornaments[1]` becomes 11. No step ties a skin to a hero that actually owns it. The server accepts whatever the client sends, and ornaments attach to a hero rather than to the skin on it.

I want skins to be owned entries that come from server state. The test server's settings then need a way to hand an account a starter skin. A STARTER_SKINS key next to STARTER_HEROES is the obvious fit, with 102008 as a skin that belongs to hero 17 (Charles). The skin rows should show the skin id itself, so Skin1 reads "102008". Wearing should be checked against the hero currently selected. The earlier code had a row per hero/skin pair, which implied ownership just by being listed. I would rather keep one skin list, add a "Selected" label showing the current hero and skin, and let the server refuse a mismatch. The refusal has to come from the server and not only from the client, so a stale client cannot corrupt worn state.

Edge cases come first. With the default selection, which is probably hero 11, tapping Skin1 must change nothing, and `Hero.worn` must not gain key 11. After tapping Hero3 and then Skin1, the selected label reads "Charles  102008" and `Hero.worn[17]` is 102008. The ornament tap must store the worn skin id (102008) rather than the hero id. So the ornament handler reads the selected hero's worn skin, and it has to cope with a hero that wears no skin yet, which still needs a look. The training tab behaviour is unchanged: the level label and the empty TrainingBook config.

The info page needs a hero background text per hero. Charles gets "A power forward who lives on the glass." It also needs reviews held in server state (`state.reviews`), with an input field, a Send button and review rows. Sending an empty review is refused, and no entry is created. A written review is listed as "Hero: Strong (0)". Tapping it once praises it, hence "(1)", and a second praise by the same account must not count again. The server handler, the UI labels and the skin ownership data in the other files all change along with this.

The tests should pin down four things. A skin is refused on a non-owner and worn by its owner. An ornament is keyed to the skin. The story text appears. The review flow ends with exactly one stored review after an empty and a non-empty send, praised once.